Verifying a configuration can crash when there is no sync protocol and a disabled sync interface has a SerialProtocolIndex that matches no serial protocol. A null reference is thrown instead of a verification error. The verifier should report the problem for that interface and not fail.

In the branch with no sync protocol, the rule takes czgConfig2.SerialProtocols and uses FirstOrDefault to find the protocol whose Index + 1 equals syncInterface.SerialProtocolIndex. It then formats the SoftTimeSyncWrongProtocol message with findedprotocol.Name. When no protocol matches, findedprotocol is null, and reading Name throws. Verification then stops with a null reference exception and never produces a readable result. The existing comment even says so.

I want to keep the same resource message and fall back to syncInterface.Name when nothing matches, so the user still gets one error that points at something concrete. Skipping the message would hide a real configuration fault. Throwing a clearer exception would still break verification. I'm assuming the interface exposes a Name. I'll update the comment to describe the fallback. Tests should cover both cases. With a match, the message names the protocol. With no match, for example an index of 0 or one past the last protocol, the rule adds exactly one error naming the interface and does not throw.